The wave-reader test builds its 16-bit stereo WAV by hand, writing raw header bytes inline, and no other test can reuse that. A new test for recording and playing needs a mono WAV of a known tone to act as the capture input. Test code should be able to make a small 44100 Hz WAV, mono or stereo, and optionally include an odd-sized chunk before the data, without copying header code.

Right now the only WAV builder is inline in WavReadersStopAtTheirEnd in RuleTests. It writes a RIFF/fmt header with channels fixed at 2, block align 4 and byte rate 176400. It writes those fields through BitConverter and SelectMany, then writes a 3-byte LIST chunk padded to four bytes, then the data. The new RecAndPlay test needs a mono file of a 330 Hz tone written to a temp path. Copying the header and changing the constants would be easy to get wrong. So I'm moving it into the shared Helpers module as one function, with the channel count, the samples and an optional odd LIST chunk as parameters.

Byte rate is 88200 times channels and block align is 2 times channels. For stereo that gives exactly the values the inline code hard-coded. The data size is the sample count times 2. I keep the "----" placeholder for the RIFF size, as before, since the readers probably don't need it. Stereo samples are passed already interleaved. The reader test then becomes one call with OddChunk set. It should still read exactly two frames, which checks that the refactor produces the same bytes and that the padding is honoured.